Cleo's homework test in the start scenario no longer holds. Conversations now carry out real socials, so Adam and Beth Moss marry on Tuesday afternoon. At the 16:12 pick time, Cleo throws rice at the wedding and then passes out again before she starts her homework. The test should keep checking that she finishes school and does her homework from its pie menu, and its comment should explain the new timing.

The test now feeds the family, then runs 20.2 hours before picking Cleo's Homework from her inventory, which lands at 16:12. Now that conversations speak real socials, the Mosses' relationship moves quickly enough that they marry on Tuesday afternoon. At 16:12 Cleo is still busy with the wedding, throwing rice, and when that is done she passes out from exhaustion again before the queued homework runs. The sequence the test describes no longer happens. The assertions that kFinishedSchool fires and that DoHomework is queued on Homework may still hold, but whatever the test checks after the homework actually runs probably does not.

The least invasive fix is to pick one hour later: run 21.2 so the pick falls at 17:12, after the wedding. I could try to stop the marriage, for example by dropping Beth's chats with Cleo. But those chats are needed: they keep Cleo's social need from reaching the bottom, where it calls the social worker, before she does the homework. So the Monday chats stay as they are. I still need to check that at 17:12 her social need, which falls after Tuesday's school, has not yet hit that threshold. The comment needs rewriting to record why the 17:12 time was chosen, so the next timing shift is easier to diagnose. The test should confirm that Cleo performs the homework after she comes to, not that she passes out again.